The rim sets in MasivVMasive use a nested type named `qwe`, which tells a reader nothing. The scene-building code that creates the rims menu shares that unclear name. Rename the type to something that says it holds one set of four wheel objects, and keep behaviour unchanged.

Right now the scene builder puts a MasivVMasive component on a "RimSets" object under the rims menu. It allocates three `MasivVMasive.qwe` entries in `w`. Each entry's `q` is filled with four wheel parts named "RimSet" + i + "Wheel", and every wheel is then deactivated. The nested class name `qwe` hides its role, so I'm renaming it to `RimSet` inside MasivVMasive and updating the two references here: the array allocation and the object initializer.

I'm keeping the field names `w` and `q`. They are also unclear, but renaming serialized fields on a MonoBehaviour would probably break data already assigned in scenes or prefabs unless `FormerlySerializedAs` is added. A class rename does not touch serialized field data, so this step is low-risk. Other references to the old type name across the project still need a search. A test should check that the built rims menu still has three rim sets, each with four inactive wheels.